Permission XML uses the same "description" element for the ID, the name and the description. The values can only be told apart by their order, so any reordering on one side silently swaps them. Each field should get its own distinct element name so the format is unambiguous and easier to read and change.

Right now XmlTags in Permission maps ID, Name and Description all to "description", and only Code has its own tag. ReadXml depends on reading in the same order WriteXml writes: ID, code, name, description. The comments even warn that changing the order on one side would swap values. That is fragile, and other consumers of the XML can't interpret it. I'll give ID the tag "identifier" and Name the tag "name", keep "description" for Description, and drop the warnings that no longer apply. I'm keeping the read order documented because ReadXml probably still reads sequentially.

This changes the wire format, so any stored XML or other serializers and readers of permissions probably need a look and an update. Older documents that use "description" three times won't parse correctly. A round-trip test should serialize a Permission with distinct ID, code, name and description values, check that each element name appears once, and check that reading it back gives every field its correct value.